The slow/fast playback controls in the image processing thread do the opposite of what their names say. Calling slow() makes file playback run at full speed, and calling fast() makes every frame wait the full slow-down delay. Playback also starts in what the code calls slow mode, yet it plays fast. The flag and its wait handle are inverted. Anyone driving playback through these calls gets the reverse of what they asked for. slow() should add the per-frame delay, fast() should remove it, and playback should start fast.

The playback loop waits on videoSlowWait with a timeout of videoSlowDownMills on each frame. Because the handle is ManualReset, a signalled handle returns at once and a reset handle blocks for the full timeout. Today videoSlowWait is created with the value of videoSlow, which starts true, so the handle starts signalled and playback is fast even though the flag says slow. fast() resets the handle, which produces the delay. slow() sets it, which removes the delay. slowFast() sets the handle when videoSlow becomes true. The other processing thread class has the same inversion, and its comment already admits that "the names are the reverse of the effect."

I could swap the method names or the public API, but callers depend on slow() meaning slow. The cleaner fix is to make the flag mean what it says: the handle is signalled exactly when videoSlow is false. So the handle is constructed with !videoSlow, fast() sets it, slow() resets it, and slowFast() sets it when the flag turns false. I also flip the default to videoSlow = false, which keeps today's actual startup behaviour (signalled, fast) and makes the flag honest. The doc comments on fast() and slow() need to swap as well. The same edit goes into the other thread class so both players agree, along with its field comment. The guards in fast() and slow() still prevent redundant toggles.

A test should drive both thread types over a few frames loaded from files. After slow(), the total playback time should be at least the sum of the per-frame waits. After fast(), it should stay under that sum.